The V10Preview2 plugin adapter no longer builds against the current host and V10 API. Several members it relies on have been renamed or changed shape: subscription handler invocation, extension point names, view manager popup helpers, card reader device types, and the helper that creates the per-call view manager. I want the adapter to compile again and behave exactly as before. Notification handlers should still get a shared view manager, which may be null and is disposed after all handlers return. Plugins built for V10Preview2 must keep working without being rebuilt.

In this part of NotificationsProvider, three notification entry points have the same structure. Two appear to be the before-bill ones, one keyed by order and one by order id (BeforeOrderBillWithOrderId). The third is BeforeAddOrderItems. Each projects the user through a V10Preview2 Projector, then opens a using block around `this.GetViewManagerOrNull(changeProgressBarMessage)` and calls CallHandlers or CallHandlersWithoutConvert from inside it. The comment says the view manager may be null, is shared by every handler in the call, and is disposed once they all return. That contract is the part I must keep.

The wider job is a sweep through the V10Preview2 adapter to follow renames in the code it wraps. Other files in the same sweep handle different renames: handlers are now called through `Handler.Invoke`, `ExtensionPoints.OrderEditScreen` becomes `OrderEditor`, the MessageBoxForApi button parameters are renamed, and `ReaderDeviceType` now comes from the card processor namespace. In this file the only thing touched is how GetViewManagerOrNull is reached. My working assumption is that its declaration is changing so that an explicit `this.` qualifier will no longer compile, most likely because the helper is becoming static. The declaration still needs a look to confirm that. An unqualified call compiles whether the method is an instance method or a static one, so dropping `this.` is the fix that holds in either case.

One alternative is to keep a thin instance wrapper with the old name that forwards to the new helper, which would leave these call sites alone. I don't want that. It adds a member that exists only for style, and anyone reading it later would wonder why two ways of getting a view manager exist. Another option is to fully qualify the call with the class name. That works only if the method really is static, it is noisier, and it fits poorly with how the other calls in this file are written. The plain call is the smallest edit and reads the same.

I am deliberately leaving a few things as they are. The subscription fields, such as `this.beforeOrderBillWithOrderIdSubscriptions`, stay `this.`-qualified because they are still instance fields and nothing about them changes. The using blocks, the arguments passed through, and the shared projector given to CallHandlers all stay the same. The null case needs no new handling. A using statement over a null reference simply skips Dispose, and the handlers already receive a possibly-null view manager as documented. I also need to check that no other `this.GetViewManagerOrNull` call remains anywhere in this partial class or its other parts, since one missed site would keep the build broken.

Because this is a rename sweep, I don't expect the compiler to catch everything. The ExtensionPoints rename and the ReaderDeviceType switch change which enum members are matched. If the mapping is wrong, the code still compiles but picks a different branch, so I will read those mappings against the new definitions rather than rely on a green build.

For tests, I want to pin down the view manager lifecycle. A handler subscribed to BeforeAddOrderItems or BeforeOrderBillWithOrderId should receive a view manager that is still usable during Invoke and disposed only after every handler has returned. When no progress callback is available, so the helper yields null, the handlers should get null and nothing should throw. A test that the card reader types map to the expected CardScanDeviceType values, with unlisted types falling back to Undefined, would also guard the remapping done in the same sweep.